When a time field rejects a value because it is out of range, the error message shows the limit in TimeSpan's default text form (for example "1.00:00:00" for a day). That does not match how users type times in the field. The limit should be shown the way the field itself shows and accepts times.

In TimeSpanTextBoxRule, Validate works out max and min. For short-time fields, min falls back to -OneDay. It then interpolates the TimeSpan limit straight into the Japanese "以下/以上の時間を入力してください" message. Interpolation calls TimeSpan's default formatting, so a day shows as "1.00:00:00" and minus ninety minutes as "-01:30:00". Neither is the hours:minutes form the field uses, so the message tells the user to type something the field does not take.

The fix is a formatter in TimeSpanUtils, next to GetTimeSpan, so that formatting and parsing live together. It writes a sign, then the total hours with no day part, then two-digit minutes, and adds seconds only when they are not zero. The messages call it on max.Value and min.Value. A test should check that 24 hours gives "24:00", minus 90 minutes gives "-1:30", a value with seconds keeps them, and that GetTimeSpan probably reads each result back as the same value.